The input code in InputHandler and the related item scripts holds small computations in throwaway temporaries and makes redundant casts. This makes simple logic harder to read than it needs to be. Tidy these spots so each computation is stated directly, with no change in behaviour.

In the item-dragging block, touchpos is cast to Vector2 right after ScreenToWorldPoint. Only its x and y are read, and the item's z is then forced to -10 anyway, so the cast adds nothing. Leaving it as the Vector3 result reads the same components and keeps the position identical. FindMouseMoveDelta copies Input.mousePosition into CurrentMousePos, subtracts lastPosition into DeltaMag, and returns that. I can return (Vector2)Input.mousePosition - lastPosition directly. The explicit cast is still needed so the subtraction stays in Vector2 against lastPosition.

SwapableBook and SwapableItem have near-identical FindMouseMoveDelta copies, so they get the same one-line form for consistency. I'm also collapsing the temporaries in HomePop.LoadGame and Brush in the same pass. Brush's try/catch around GetComponent still catches the failure when BadThing is missing, as its comment describes. No test should see a difference: drag position and swipe delta must stay numerically the same.